The cancel-construction command button subscribes to the selected-grid-cell group and the construction group when it starts, but it never unsubscribes. When the button's GameObject is destroyed, for example on a scene reload or when the UI is torn down, the Entitas groups keep references to the dead component. Later selection or construction events then call into a destroyed MonoBehaviour, which can throw or act on stale state, and the subscriptions pile up. The button should stop listening to both groups once it is destroyed, and its visible behaviour should stay the same.

Right now `Start` fetches the input group for `SelectedGridCell` and the game group for `Construction` into locals. It attaches anonymous lambdas to them: adds and updates on the selection call `UpdateButton`, removals call `RemoveButton(_entity)`, and construction adds or removes call `UpdateButton`. Nothing keeps a reference to either group or to the handlers. Because Entitas groups are owned by the shared contexts, they probably outlive this MonoBehaviour. After destruction the lambdas still hold `this`, so an event touches `button` or `gameObject` on a destroyed object. The lambdas also can't be removed, since there is no reference left to unsubscribe with.

The cleanest fix is to store both groups in fields and turn the lambdas into named private methods whose signatures match the group event delegates. Then an `OnDestroy` can remove exactly what was added. I considered keeping lambdas assigned to delegate fields, but named methods read better. They also let one construction handler serve both added and removed, since those two events share a signature. I chose `OnDestroy` over `OnDisable` on purpose. `Start` calls `gameObject.SetActive(false)`, and `UpdateButton` probably toggles the object active. The button depends on these events to reappear while it is inactive, so unsubscribing on disable would break it.

For edge cases, `Start` may never run if the object is destroyed before its first frame or was never active. In that case both fields are null, so `OnDestroy` checks each group for null before unsubscribing. Unsubscribing the same method group that was subscribed is value-equal for delegates, so the `-=` calls actually remove the handlers. The `IComponent` parameter type means the file needs the Entitas namespace imported, which it probably already has for `Entity`. No other files need to change.

A test should create the button, destroy its GameObject, then add and remove a `SelectedGridCell` input entity and a `Construction` game entity. It should assert that no exception is raised and that no handler runs. A second test should check that before destruction the button still activates and deactivates as selection and construction change, including while the object is inactive.